The map editor's setup code, and several other UI and sprite scripts, wrap their lookups in casts that do nothing. Examples are `as GameObject` on the result of `GameObject.Find`, `as Transform` on `.transform`, `as UISprite` on `GetComponent<UISprite>()` and `(JSONObject)` on list items. These make the code noisy and hard to read. The wanted outcome is cleaner code that behaves exactly as it does today.

In `MouseManager.Awake` each lookup wraps `GameObject.Find(...)` in parentheses with `as GameObject`. It then takes `.transform` and, for three of the four, calls `GetComponent`. `GameObject.Find` already returns a `GameObject`, so the `as` cast does nothing. It only adds parentheses and suggests a type question that does not exist. The same pattern appears elsewhere. In `MapEditorGrid` there is `as Transform` on `.transform` and on `FindChild`, and `(JSONObject)` on `mapJson.list[i]`. In `SpriteAnimation` and `AnimationSprite` there is `as UISprite` after a generic `GetComponent<UISprite>()`. I remove the casts and keep each call as it is. I do not change these lines to cache or null-check, because that would change behaviour and make the cleanup harder to review.

Behaviour should not change. An `as` cast to the same static type returns its operand unchanged, so a missing object still throws when `.transform` or `.gameObject` is read, exactly as before. Removing `(JSONObject)` is only valid if `JSONObject.list` is typed as a list of `JSONObject`, which is probably the case, and the compiler will confirm it. Since nothing changes at runtime, the check is a successful build and that the map editor still loads its UI references and map data.